Right after the program starts, several screens come up empty or wrong unless some other screen is opened first. The NS663 and NS678/NS680 seindecoder screens have no choices in their drop-downs, so their standard settings cannot be applied. The route aspect lists are empty. Locs, aspect names and pendel settings are not loaded, and some background jobs do not run yet. Startup should load all of this data and fill these lists itself, so that every screen works straight away. For example, NS663 and NS678 should show their standard yellow-flash values at once.

Today Form1_Load only builds the loc memory grid, DataGridView5. DataGridView1 and DataGridView3 are filled from tractiematerieel.txt and aspecten.txt only when Locs beheren or Sein aspecten namen is opened. The seindecoder combo boxes and the aspect combo boxes ComboBox8 to ComboBox15 stay empty until some other code fills them. Timer12 (settings), Timer15 (routes), Timer10 and Timer4 probably start elsewhere, not at load. Any screen opened first after startup therefore reads blank data. That is the cause.

I will add a shared reader, BestandInlezen, and have both menu handlers call it. Form1_Load will then call it for tractiematerieel.txt, aspecten.txt and pendel.txt, enable the four timers, and fill the combo boxes. For ComboBox2 to ComboBox4, the item index is the value Button38 writes into CV3, CV4 and CV5. For ComboBox5, index 0 writes CV8 = 33 and index 1 writes CV8 = 8, so the item order matters more than the labels. The aspect combo boxes take columns 0 to 7 of DataGridView3's first row, the same way Rijwegen beheren fills them. That only works if DataGridView3 is already loaded, so the combo boxes must be filled after it.

There are some edge cases. Every file must have a column count that includes the empty field after the trailing ";", because Mono's grid throws when a row has more values than the grid has columns. For the same reason, Timer15 needs DataGridView2 at 51 columns. A missing file now throws during load instead of when a menu is opened. aspecten.txt also needs at least one line, or Rows(0) is out of range. I still need to check whether Rijwegen beheren adds the same aspect items again, which would duplicate them. A test should open NS663 and then NS678/NS680 directly after start, apply the standard values with Button55 and Button54, and check that Button18 reads "Geel-Knp." and Button51 reads "Geel-Knip.".